The SAML login handler cannot be built with its dependencies supplied from outside. Its provider handler factory and SAML provider fields are never set, so nobody can wire it up. It should be constructible the same way as the OIDC login handler, so the login flow can create it and tests can exercise it.

Right now ConnectSamlLoginHandler derives from ConnectLoginHandler<ExternalLoginAction> and relies on _providerHandlerFactory and _samlProvider when it creates _providerHandler. Nothing in the class assigns them, and no constructor forwards the base dependencies. ConnectOidcLoginHandler is getting a constructor that passes IActionCenter, AppSettings, IControllerLoginApi and LoginData to the base and stores its own extras. I'll follow that pattern here: the same four go to base, and the constructor takes a ProviderHandlerFactory and a SamlProvider to store. SAML probably has no need for ISecureStorage, so I'll leave it out instead of copying the OIDC signature in full. It needs usings for Shared.Client.App, the controller interfaces and the UI interfaces.

The constructor takes the IControllerLoginApi interface rather than the concrete ControllerLoginApi so tests can supply a fake. LoginHandlerFactory will probably construct this handler, and its wiring still needs a look. A test should check that both stored values reach the provider handler path and that the base receives the four shared dependencies.